Writing a value through SetValueActive fails when the caller's text differs from how the item's value prints once converted. Examples are "2,75" for a double, "3.0" for a number, and "true" for a bool. The server accepts the value, but the write is reported as unconfirmed. Such writes should count as confirmed.

Right now the confirmation loop in cOPCDAReadWrite compares _DaItems[0].ValueQT.Data.ToString() with the raw value string the caller passed. The final success check makes the same comparison and also requires GOOD quality. The value that actually goes to the server is value_write, the converted form. So "2,75" is written as 2.75 and read back as "2.75", which never equals "2,75". The loop then spins through all _retryCountReading + 1 passes, resending, and reports failure. Comparing against value_write.ToString() in both places fixes this. That is the value really sent, and it formats the same way as the read-back data. Normalising the caller's string myself would just duplicate the converter.

The test should use a double item and a bool item. It should check that "2,75" is confirmed as "2.75", that "3.0" comes back as "3", and that "true" comes back as "True". It should also check that GetValue returns the converted text afterwards.